The switch that copies control points onto a curve shape uses the unclear local names `shapen` and `shapen2` for the quadratic and cubic Bezier casts. They should be renamed to say which curve type each one holds, so the branches are easier to read and maintain. Behaviour must not change.

In the switch on `shape.Type`, each Bezier case casts `shape` with `as` to `ShapeBezierCurve` or `ShapeCubicBezierCurve`. On a non-null result it assigns a fresh list from `UtilData.ClonePoints(data)` to `BezierControlPoints`, so the shape and the data item never share one list. The locals are called `shapen` and `shapen2`. The names say nothing, and the trailing digit suggests an ordering between the two cases that does not exist. I'm renaming them to `bezier` and `cubicBezier` to match the type each case casts to.

This is a pure rename inside each case. The null checks, the cloning and the assignment stay as they are. Both cases already declare `newPts`, and the braces keep those scopes apart, so the new names cannot clash with each other or with that variable. I could switch to pattern matching, but that would change the code's form beyond the goal, so I'm keeping the `as` plus null-check style. Nothing outside the switch refers to these locals, so no other code needs to change. Existing tests on control-point copying should pass unchanged, for example that the shape's list is a clone and not the data item's own list.